The background service commands hard-code the name "PostgresBackup" in several places instead of using the configured service name. If the service name ever changes, or differs from that literal, the description, failure-recovery, start, stop and delete commands would target the wrong or a missing service. All service-control commands should consistently address the same service that gets created.

InstallAsync already builds the sc create command from ServiceName and DisplayName. The follow-up commands in the same call, sc description, sc failure and sc start, spell out "PostgresBackup" literally. StartAsync, StopAsync and UninstallAsync do the same. That works only while ServiceName happens to equal that literal. Any divergence would create a service under one name and then configure, start or delete a different one. I want every command to interpolate ServiceName so there is a single source of truth.

Keeping the string constants and adding an assertion that they match would still leave duplication. Interpolation is the obvious fix, and the existing create line already uses it. The failure-action arguments, the reset of 86400 and the restart delays, stay exactly as they are, and so does the command ordering. Names containing spaces would need quoting, but the create command doesn't quote the name either, so I keep the forms parallel. A test could check that each generated command string contains ServiceName and no leftover literal, which probably means exposing or capturing the commands passed to RunElevatedAsync.